Repositories page, filter and sort grid data through several overlapping helpers, such as `ToSyncfusionPageAsync`, `ToListWithIndexOfAsync`, `ToMuiPageAsync` and `ToMuiDataGridResponseAsync`, so grids can behave differently. All MUI and Syncfusion grid listings, including the VAT report lists, should go through one consistent query path.

Two methods in this repository return a `ListWithIndexOf`: the VAT report list and `GetReportVatSummaries`. Both call `ToSyncfusionPageAsync` with the adapter request and a default order. Other repositories reach the same kind of result through `ToListWithIndexOfAsync` or the MUI variants, each with its own argument shape. I am consolidating that logic in `GridQuery`. It applies fields, aliases, quick filter fields, case-insensitive text comparison and a fallback default order in one place. Each repository then makes a single call per grid flavour.

Here the change is a rename to the Syncfusion entry point that keeps the same arguments. The default orders must stay as they are: `DateCreated` then `DocumentNo` for the report list, and `DateCycle` descending then `JobOrderNo` for summaries. Those orders should apply only when the request has no usable sort. Any remaining callers of the old helpers still need a look before those helpers go. Tests should pin the fallback ordering, a client sort overriding it, and unknown fields being ignored rather than throwing.